Numeric ranges in our JSON do not round-trip reliably. A range stored as [min, max] comes back wrong or fails to load when the JSON number's type differs from the range's value type, and a nullable range property cannot be read at all. Ranges of any numeric type, nullable or not, should read and write cleanly.

Right now the converter writes each bound with writer.WriteValue on the boxed field. That bypasses the serializer's converters and settings and only works for types the writer knows directly. On reading, it takes reader.Value as is, which is whatever Json.NET tokenised, usually a long or a double. It hands that value to Activator.CreateInstance on objectType. When the property is a Nullable of the range, objectType is the Nullable wrapper, so the construction fails. For a plain range, the raw token type has to line up with a constructor. That is probably why the IConvertible constructor on NumericRange exists, and I leave it in place.

I want each bound deserialized as TValue through the serializer. I also want to construct the underlying range type, so first I unwrap with Nullable.GetUnderlyingType and take the generic argument from the unwrapped type, not from objectType. On writing, serializer.Serialize keeps both directions symmetric. The serializer leaves the reader on each value's token, so the existing finally Read still ends on EndArray. Tests should round-trip an int range, a double range written with integer literals, and a nullable range property, including a null value.